When a player holds a horizontal and a vertical direction at once, the character moves sideways, but the walk animation can show a vertical walk instead. Also, once a round starts, a player's action button becomes usable immediately even when there is nothing to act on. Both should match what the player can actually do.

In PlayerController, when LateralWalk is 0 the code first sets VerticalWalk from axisY, and only afterwards sets LateralWalk when VerticalWalk is 0. From a standstill with right and down held, VerticalWalk becomes nonzero first, so LateralWalk is never set. Movement favours X, so the character walks sideways while the animator plays the vertical walk. I will swap the two blocks so the lateral check runs first. That matches the movement priority and keeps single-axis input behaving as before. It is simpler than adding a separate diagonal branch. The test sets axisX to 1 and axisY to -1, waits, and checks that the alien has moved along the row. It then checks that LateralWalk is 1 and VerticalWalk is 0.

In GameManager, entering AlienGame or AstronautGame sets actionButton[i].interactable to true, as well as activating the button. That enables the action even when there is nothing nearby to act on. I will drop the interactable assignment there and leave the enabled state to whatever already tracks available actions, which I probably still need to check. The test should show astronautAction as off after starting and waiting, and that tapping it then leaves eggs and score at zero.